The Google Drive settings form catches sign-in failures itself and shows a message box. That duplicates error reporting that belongs with the storage plugin and clutters a simple click handler. The form should just toggle sign-in or sign-out and refresh its state.

Right now the signButton click handler wraps the SignIn/SignOut toggle in a try/catch. On failure it shows ex.Message under LocalResources.SignInError, then calls ShowState. I want the handler reduced to the toggle plus ShowState. Error surfacing probably now sits in the storage layer, but I still need to check that SignIn handles its own failures. The handler is an async lambda on a Click event, so anything SignIn throws would be rethrown on the UI synchronization context rather than observed by the caller. Once the catch goes, the System using is unused and can be dropped, and I should check whether LocalResources.SignInError is still referenced anywhere.

This sits inside a wider trim of the plugins. GoogleDriveException loses its HttpStatusCode property, and the unused Id and Url model properties go. The tests lose the ApiStub fixture and the stale-access-token step. The test should still pin down that tokens with a refused refresh make SaveImage return SavingResultCode.Error, and that FolderLink is kept across saves.